When a part outline is very small, the text-placement scans fail. Some parts are small enough that the distance they scan, plus the margin past the part edge, is less than five units. On those parts, placing reference designators or other text fails instead of finding a spot. Small parts should be handled like any other part, and the scans should still step through candidate positions.

Each placement routine in this file sets scan_step to Int of a span divided by 5. The span is halfx or halfy plus dist_past_part_edge, or max_cross_dist. That step then drives a For loop over Integer positions. When the span is under five units, Int truncates the step to zero. A For loop with Step 0 never advances, so the placement either hangs or skips the scan entirely. The same pattern is probably in the other placement files. It shows up at least at the scan_steps division and at the (r - center_ht) / 5 style spans, so I want those fixed together.

I'm setting a floor of 1 right after each assignment. That is the smallest change that keeps the existing fifths-based stepping for normal parts. Small parts still scan every whole unit. Moving the rounding into the division would change the step for parts that work today. A negative span is possible in principle, but it isn't what this fixes. A test should use a part whose half size plus dist_past_part_edge is below five. It should check that each scan ends and still evaluates candidate positions.